The chat selector's channel badge code uses channel names that no longer match the ChannelType enum the rest of the chat UI is moving to. It needs to use that one set of names, so the project builds and the world, family, camp and team badges still appear correctly.

The selector switches on the channel type and writes a coloured single-character tag into the label. Cyan "世" is for CT_Channel, yellow "家" for CT_GongHui, orange "陣" for CT_Association and green "隊" for CT_Team. Any other type leaves the label text as it was. The chat screens around it refer to channels under several prefixes (CT_, ChannelType…, CHANNEL_, plain names). They are being brought onto one naming, so these four case labels must follow.

I will map each case by what its tag character means rather than by the old identifier. "世" is World, "家" is Family, "陣" is Screen and "隊" is Team. The colours and strings stay exactly as they are. CT_Channel was an unclear name: the auto-play default in the chat settings maps it to ChatRoom, not World, so I need to check which meaning each call site depended on. A test should pass each of the four types and confirm the label gets the right colour and character. It should also pass a type outside the switch and confirm the label is left alone.